The tariff read from the current-energy flag array is wrong when more than one flag is set. Every set flag is cleared and only the last one's tariff is reported, so earlier tariffs are lost. Each call should report the first set tariff and leave later flags for subsequent calls.

GetDescriptorTariffFromCurrentEnergyField walks the caller's bool array. For each set flag it clears that flag and maps the index to a tariff name, with 7 giving "T8" and anything unmapped giving "T0". The loop never stops early, so with flags at 1 and 4 it clears both and returns "T5". The tariff at index 1 is gone, and a caller that calls again to drain the remaining flags gets nothing. The fix is to leave the loop right after the first set flag is handled. I considered collecting every set index, but the method returns a single string and already mutates the array, so the intent is clearly to consume one flag per call.

Some cases stay as they are. An array with no set flags still gives "T0", and so does a set flag above index 7, which is still cleared. The doc comment needs rewriting to match. A test should check that flags at 1 and 4 give "T2" with index 4 still set, and that a second call then returns "T5" and leaves the array empty. It is probably worth checking how callers loop over this method.